Copying grid rows and pasting them back garbles any character outside plain ANSI. A product named with a degree sign or euro symbol comes back altered. A customer table whose header holds "Città" may fail to match its own columns, so customer rows cannot be pasted onto customers. Copy and paste inside the app should round-trip such text exactly.

The paste handler in FormMain reads the clipboard with Clipboard.GetText(TextDataFormat.Text). That is the ANSI text format, so anything the code page cannot represent, like "€" or an accented letter, probably comes back as a substitute character. Two things break. Cell values lose characters. Worse, the pasted header line holds a column name such as "Città", and it probably no longer matches the grid's column header. A customer record then looks like it belongs to another table and is dropped. The fix is to ask for TextDataFormat.UnicodeText in the same call. That keeps the rest of the logic unchanged, including the vbLf check that rejects single-line text. The copy side still needs a look to confirm it puts Unicode text on the clipboard; the usual APIs do.

The existing copy/paste test in EditTests should pin both symptoms. On products, I give row 1 the name "T 5° 2€ !", copy rows 0 and 1, paste, and assert the name arrives intact at row 6 next to the code and price checks already there. On customers, I set row 0's name to "Rossi", copy it, paste onto row 4, and assert row 4's Name. That only passes if the header with "Città" is recognised. The test still checks afterwards that customer records are not pasted into the products grid.